Two locals in the Permute class have opaque names, `x` in `setper` and `yu` in `go`. Someone reading the code cannot tell what they hold without tracing their use. They should get descriptive names so the recursion is easier to follow, with behaviour left exactly as it is.

In `setper`, `x` is `list.Length - 1`, the index of the last element, and it is passed to `go` as `m`. In `go`, when `k == m` the code builds `yu` by appending every char of the list and hands it to `BSDebugger.Log`. So `yu` is one complete permutation. I'll rename them `lastIndex` and `permutation`. The loop that concatenates chars could become a string constructor call, and `setper` or `go` could be renamed too, but I'm keeping this to a pure rename so the logged output and the public method names stay as they are. The existing comment about an empty array giving m = -1 still describes the code correctly and needs no change.

Both variables are locals, so nothing outside these two methods refers to them and no other code needs updating. Any test should assert that the sequence of logged strings for a small input such as "abc" is the same before and after.